In the employee edit form, saving does not behave correctly. Creating or updating an employee, and adding, changing or deleting the card and password templates, goes through the business layer. When that call succeeds, the form still treats the result as a failure, because it checks for the wrong result code. So templates are not queued for the terminals, the employee's template list is not updated, and the create log is not written. A genuine failure that reports an unknown error could be taken as success. Every save and delete in this form needs to act on the business layer's real success result.

The form checks each business-layer result against `ErrorCode.Unknown` and treats a match as success. The comment above the card-template create says so directly: Unknown is "the value checked for success here and throughout this file". This covers `tempBLL.CreateNewTemplate`, `tempBLL.UpdateTemplate`, the four `tempBLL.DeleteTemplate` calls for `pwd1`, `pwd2`, `card1` and `card2`, `empBLL.CreateEmployee`, and the `ret` from `empBLL.UpdateEmployee`. All of the follow-up work sits inside those success branches: `SyncQueue.ITemp` and `SyncQueue.DTemp` against `_employee.zoneList`, removal from `_employee.templateList`, filling `txtEmpCardNo2.Text`, and `LogBLL.CreateLog` for a new employee.

The cause is a wrong constant. The BLLs signal success with `ErrorCode.SUCCESS`, not `Unknown`. With the current check, a successful database write drops into the failure path. The record is then in the database but never queued to the zones, and the UI state drifts from it. The reverse case is worse. If a BLL reports a real failure as `Unknown`, the form queues a terminal sync for a template or employee that was never stored. On a delete, it also removes the template from the in-memory list even though the row still exists.

I want the smallest fix that matches the BLL contract: compare against `ErrorCode.SUCCESS` at every site. Wrapping the calls in a bool helper or changing what the BLLs return would also work. But the BLLs are shared, and other callers probably depend on their current return values, so moving the consumer to their convention is the safe direction. The explanatory comment must change with the code, or it will tell the next reader to check for Unknown.

I need to handle every comparison in the file, not only the ones I know about. The comment says "throughout this file", so I will search the parts of the file I have not looked at closely for any other `== ErrorCode.Unknown`. In the update path, `UpdateTemplate` runs after `card2.template_str` has been overwritten, and `oldName` is saved so it can probably be restored on failure. Once the check is corrected, that restore should run only on a real failure. In `UpdateEmployee`, `ret` is kept in a variable, so the else branch probably reports the code, and it should now see the real failure codes. Other forms in the HR UI may copy the same Unknown-as-success pattern. That is worth a search, but it is outside this file's scope.

The control flow inside each branch stays the same. Sync queuing still happens only after the database operation succeeds, and the employee-update branch still processes `deletedEmployeeList` when it is non-empty. Only the condition that gates those branches changes, so the ordering guarantees in the comments still hold.

A test should stub `tempBLL` and `empBLL`. When they return `SUCCESS`, the matching `SyncQueue` call must happen, the template must leave `_employee.templateList` on delete, `txtEmpCardNo2.Text` must show the new value after create, and the create log must be written. When they return `Unknown` or any other code, nothing is queued, the template list is unchanged, and a failed update leaves `card2.template_str` at its old value. Both directions matter, because the current bug shows up in both.